In the online order return dialog, when the refund succeeds but creating the return order afterwards fails, the dialog stays open and the user naturally presses OK again. That second press currently refunds the customer a second time. It also builds payment entries with flipped signs, because the loaded payment list was altered in place the first time. Retrying OK should finish creating the return order without refunding again and with correct negative amounts.

Right now the OK handler calls returnBusiness.ReturnMoney(SalePaywayList, Salemaster.billno) every time. It reads [0] as a success flag, and only on success does it go on to OrderReturn. If OrderReturn then fails, nothing records that the money already went back. A second OK calls ReturnMoney again, so the refund happens twice. On top of that, when SelectPaywayId is "0", the payway loop negates changeamt, payamt, rramt and the other amounts directly on the items of SalePaywayList, and only then clones them. The existing comment even warns that this must run only once per loaded list. A retry therefore flips 30 to -30 and back to 30.

I'll keep a private isMoneyBack field in the view model. I set it right after a successful ReturnMoney, and when it is already set I treat the result as success without calling the service, so OrderReturn runs directly. For the sign problem, I'll clone first and negate the clone, iterating SalePaywayList.Select(c => c.DeepClone()). That leaves the source list untouched and makes the loop repeatable. I prefer this to adding another guard flag around the loop, because then the loop no longer depends on how many times it has run. The stale comment gets rewritten to match. The file probably needs System.Linq for Select, which I should check.

Edge case: if the dialog's view model is reused for a different order, isMoneyBack would carry over. It probably needs resetting wherever Salemaster is loaded, and I still need to look at that. A test should show that after a ReturnMoney success and an OrderReturn failure, a second OK does not call ReturnMoney again. It should also show that the payways built on both attempts carry negative amounts while SalePaywayList keeps its original signs.